The data-file test still round-trips a file through the encrypted XML store on its own. Encrypted storage is better proven on a file the program actually writes, so this separate check duplicates that coverage and should go, leaving only the plain data-file checks.

Right now the data-file test reads a plain file and checks `NetPort`, that a missing key throws `NullReferenceException`, and that `GetOptionalValue` returns its default. It then builds an `XmlDatCryptEx` on `plan.enc` with password "pw", sets `Plan/Name`, commits, asserts the text is not in the raw file, and reopens the file to read it back. That last part tests the crypto layer on an invented file. The startup test is a better home for it. After the exit handler stores the run total, it can assert that "RunTime" does not appear in the service-period file and that opening that file with the wrong key throws a `CryptographicException`. The removed check never tested a wrong key.

So I delete the encrypted block here and drop the `Torvomex.Library.Crypto` using, which would otherwise go unused. The plain-data assertions stay exactly as they are. What must still be pinned down elsewhere is that encrypted output does not contain the stored names in plain text and that a different key cannot open it.